Some attacks silently do no damage. Each defending type's damage table lists which attack types hit it strongly, normally or weakly, and any attack type missing from every list deals nothing. Several tables leave out types that should do normal or resisted damage, and a Psychic (`Physic`) or Ground defender has no table at all, so every attack does nothing to it. Acid is also typed Normal and Sludge Psychic, when both should be Poison. Battles against these types cannot be won or lost as they should be, and the player-side and enemy-side results must stay the same.

The damage code switches on the defender's type. Each case holds its own chain: a strong list that multiplies by n_2, a normal list that uses n_1, and a weak list that uses r1. Those are probably the super-effective, neutral and resisted factors. An attack type that appears in none of the three lists gets no HealthDealer call, so it deals zero damage. That silence is the bug. No error appears, and the defender just takes nothing. The same tables exist twice, once subtracting from "Me" when the enemy attacks and once from "Enemy" when I attack. A gap in one copy and not the other would make the two sides of a battle disagree.

I am checking each table for attack types that are in no list. In the default branch of the first table, whose strong list is Water, Ground and Rock in the sibling file, Electric is missing from the normal list. In the Grass/Electric-strong table, Bug belongs with normal damage and Ice with the resisted group. In the Normal table only Fighting is strong, and Ice and Dark fall through, although they should be neutral. Two more tables lack Electric, one of them also Ice. The table whose weak list is Bug and Poison lacks Flying. The fix in each case is to add the type to the list it belongs in. I am keeping the existing shape of the tables rather than replacing them with a lookup matrix. That would be cleaner, but it would rewrite every case on both sides and risk new mismatches against the sibling battle class, which has to change in step.

Physic and Ground defenders have no case at all, so I am adding both on each side. For Physic, Bug, Ghost and Dark are strong, Fighting and Physic are resisted, and the other types are neutral. For Ground, Water, Grass and Ice are strong, Poison and Rock are resisted, and Electric is left out of every list on purpose so that it still deals nothing. That omission looks the same as the bug I am fixing. A short comment in each Ground case saves the next reader from "correcting" it. Ghost stays as it is, immune to Normal and Fighting, because those omissions are intended.

The move definitions carry wrong types too. Acid sets MyHitType and EnemyHitType to Normal, and Sludge sets MyHitType to Physic. Both should be Poison. That matters more now that the Physic table exists, because Sludge would be resisted by a Psychic defender for the wrong reason. I also need to check the enemy-side Sludge entry, if there is one, so the attacker and the defender agree.

Every edit has to land in both the "Me" and "Enemy" copies with the same lists, and in the other battle classes that keep parallel tables. The sibling classes probably need the same Electric, Bug, Ice and Dark additions. Whether they should also gain Physic and Ground tables still needs a look, because the shared test there treats Ground, Dark, Ice, Dragon and None as types without a table.

A test should drive every move against every defender type and assert two things. The first is that the damage the attacker computes equals what the defender takes. The second is that the damage is above zero unless the pairing is a deliberate immunity: Ghost against Normal or Fighting, Electric against Ground, or a type with no table. It should also pin Acid's hit type to Poison on both the attacking and the defending path.